OS update install dates come out wrong or empty on machines whose regional settings are not US-style. The date WMI reports, and the date saved back to and reread from the database, should be read and written the same way whatever the machine's culture, so stored updates round-trip to the correct date.

Right now the install-date setter hands the string to DateTime.Parse with the current culture, and the getter formats m_install_date as "yyyyMMdd", also under the current culture. WMI's InstalledOn always comes as month/day/year, so on a day-first culture it either parses with day and month swapped or throws. When it throws, the catch leaves the value at DateTime.MinValue. A stored "yyyyMMdd" value is not something Parse reliably accepts either. So a date read back from the database can come out as MinValue instead of the real date.

I'll use ParseExact with the invariant culture and two formats, "yyyyMMdd" and "M/d/yyyy", which cover the stored form and the WMI form. I'll format the output with the invariant culture too. The existing catch still falls back to MinValue for anything else. A test should insert an update with InstalledOn "20120315", call LookupUpdates, and check that m_install_date equals 15 March 2012.